Event identifiers are split across several separate definitions. This item-mode code uses one set, the main game loop a second, and the result screen a third. The item spawner therefore subscribes to and raises names that may not match what the rest of the game sends and listens for. All item-mode events should come from the single shared event set, so that start, stop, destroy, wave refresh and countdown signals reach their listeners.

ItemMgr's setup registers handlers for OnItemGameStart, OnItemGameStop and OnItemDestroy from GameEvent. Its spawn loop raises OnRefreshRandomItem after each wave. While the 30-step wait runs, it sends OnItemWaveCdChange with the remaining count, but only when that count is above 0 and at most 5. Meanwhile Game, ResultView, LimitTimeGameLogic and ItemActor are all moving to one EventEnums type. ItemActor will raise DestroyItem when it hits a player, and ResultView will raise ItemGameStart. ItemMgr has to listen on exactly those values, or item mode breaks quietly because a handler simply never fires. So I point the three listeners at ItemGameStart, ItemGameStop and DestroyItem. The wave refresh becomes ItemOccured and the countdown becomes ItemOccurTimeLeft. The timing, the countdown condition and the int payload all stay as they are.

I could keep GameEvent and map it onto the shared set, but then there would still be two vocabularies, and keeping them in step is the bug I'm fixing. The UI that shows the item countdown and the refresh notice probably still listens on the old names, so it needs a look. Game now triggers ItemGameStop when it restarts a round, so ItemMgr's stop handler will also run at every round restart. That is worth checking. A test should check three things: a queued DestroyItem reaches OnItemDestroy, ItemOccurTimeLeft fires only for remaining values 5 down to 1, and ItemOccured follows each wave.